The sort-settings code in TroopsListView is hard to read. The local that holds the sort menu key has a misspelled, unclear name (soty_type), and it appears both where settings are loaded and where they are saved. The save path also keeps a one-use, oddly indented variable (gameOptions2) for the game option object. I want these names and the save step cleaned up so the load and save paths read the same way. Behaviour must not change, since players expect their unit-list sort choices to persist between visits.

TroopsListView reads sort settings when the page opens. It resets _SortMaskUnit to its default and, when GameOptionManager.GetGameOption() is not null, reads the mask, order and type under GameOption.SortMenuType.UnitList. When the menu closes, it writes the same three values back under that key through SetSortMenuData. Both spots name the key variable soty_type, which looks like a typo for "sort type". That name is misleading, because it holds a menu key, not a sort type. The save spot also fetches the option object into gameOptions2, a throwaway name with stray indentation.

I'll rename the local to sortMenuType in both places, so the pairing that the comment points out ("the same key BeginPageIn reads back") is obvious. I'll also drop gameOptions2 and call GameOptionManager.GetGameOption().SetSortMenuData directly. I considered a shared field or constant for the key. Two locals initialised to the same enum value are simple enough, and a rename keeps this purely cosmetic. The same kind of naming cleanup is happening in neighbouring classes, for example ud becoming autoTapUse, so this fits the pass.

One edge case to keep in mind: the load path guards against a null game option, but the save path does not, before or after this change. Inlining the call keeps that behaviour exactly. I won't add a guard here, because that would be a behaviour change and belongs in its own task. A test should check that sort mask, order and type saved when the menu closes come back unchanged on the next page-in under SortMenuType.UnitList.